Two problems in how an actor moves and lands. First, an actor resting right against an obstacle, inside the skin gap, often fails to register it on a small move: the contact isn't found and the velocity into the obstacle isn't cancelled. Such obstacles should always count as contacts, and the actor must never move further than asked. Second, landing listeners see the actor already rotated to the slope, so they can't judge how it actually came down. They need its rotation from before the landing.

The contact loop casts `Physics2D.RaycastAll` only as far as the requested move `distance`. An actor kept `SkinWidth` off a wall therefore gets no hit whenever the move is shorter than that gap, so the "into" velocity along `hit.normal` is never removed and no contact is reported. I'll lengthen the cast by twice `SkinWidth` so a resting obstacle is still met. That opens a new case: a hit beyond the move now gives `hit.distance - SkinWidth` greater than `distance`, which would push the actor past where it was told to go. So I clamp the target with `Mathf.Min(distance, …)` on top of the existing `Max(0, …)` floor. I'm choosing this over shrinking or dropping the skin because the skin still keeps the actor off surfaces. A test should place an actor at skin distance from a wall, move it a fraction of the skin toward it, and check two things: the contact is registered with velocity into the wall zeroed, and the position never passes `from + direction * distance`.

In the ground-contact path, `alignToGround` currently sets `Rotation` from the normal before `AddContact` and before `ActorLanded` fires. Every listener therefore reads the slope's rotation rather than the landing attitude. I'll apply the rotation after the event instead, so `AddContact` and `ActorLanded` both still see the old rotation, and the actor ends up aligned by the time the method returns. A test should land an actor on a slope and assert two things: the handler reads the pre-landing rotation, and the rotation matches the normal afterwards. The flame-carrying player replacement elsewhere is separate and needs nothing here.